In SetDesignXMLControl, the clicked link's caption is held in a local called `temp`, which says nothing about what it holds. It should carry a descriptive name so the caption-matching loop over the toolbox XML is easier to read and maintain. Behaviour should not change.

SetDesignXMLControl reads e.Link.Caption into a local named `temp`. It marks the link as selected on TestnavBarControl. Then it walks every "/ToolBoxItems/Item" node in ToolBoxXml and compares n.Attributes[1].Value against that local. The comment already says items are matched by caption, but the variable name hides that. A reader has to trace back to the assignment to see what is being compared. Renaming it to `caption` lines the code up with the comment and with the property it comes from.

This is a pure rename inside one method. Only the declaration and the single comparison that uses it need to change. There is no wider refactor here, such as looking up the attribute by name instead of by index 1. That would change behaviour if the attribute order in the XML ever differs, and it belongs in a separate change. No test needs to change. Clicking a link should still pick the same matching item as before.